The Ebx type declarations write every metadata attribute with a `global::` prefix, for example `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. This is noisy and inconsistent with how other type references are written in the same files. Attribute usages should use plain names, with unchanged arguments and meaning.

Right now `TextureMixChannelMode` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its sibling types in the `Sdk.Ebx` namespace do the same for `TypeInfoGuidAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The `global::` prefix forces lookup from the root namespace. Dropping it means the compiler resolves each name through normal scope lookup, starting inside `Sdk.Ebx`. That is fine only if nothing in `Sdk.Ebx` or an imported namespace declares a same-named attribute, which would now shadow the intended one or make the reference ambiguous. I still need to check that.

I am deliberately keeping `global::` on base types and field types, such as `global::Sdk.Ebx.Asset` and `global::System.Collections.Generic.List`. This cleanup is scoped to attribute references only, and I am not widening it. Every argument stays byte-for-byte identical, including the ushort ids, GUID strings and hashes. The same edit applies across all the generated Ebx files. A full build of the project is the real test. A reflection check could also confirm that the attributes on `TextureMixChannelMode` still resolve to the same attribute types and carry the same values.